Full-decrement promotions (billtype 3) whose tiers are meant to be reached by item quantity are currently checked against the bill's amount instead. Quantity-based promotions therefore qualify or fail wrongly. They should be matched on the bill's quantity so the right promotions apply at checkout.

Right now the filter over tPromotionMasterInfos keeps a promotion if its billtype isn't 3, or if any tier in fulldecrementlist has meamt at or below saleAmt. For promotions with expendflag 2, meamt is probably a quantity threshold, not a money one. Comparing it to saleAmt means a cheap bill with many items can miss a tier it should hit, and an expensive bill with few items can hit one it shouldn't. The fix is to pick the measure per promotion inside the Any predicate: compare saleQty for expendflag 2 and saleAmt otherwise. Non-3 billtypes still pass unconditionally.

I'm assuming saleQty is already computed nearby, like saleAmt. That needs a look, along with whether it sums the same lines that saleAmt covers. Any later step that picks the tier or works out the discount probably needs the same amount-versus-quantity switch. Tests should cover a billtype 3, expendflag 2 promotion where the quantity meets a tier but the amount doesn't, the reverse case, and an exact-equality boundary.